The REST service client class keeps the delegate behind each "operation completed" notification in a private field with a meaningless two-letter name (du, dv, dw … ed, and more after that). The completion callbacks check and invoke these fields, so nobody reading OnAddAffixCompleted or OnGetGlossaryCompleted can tell which handler is meant without cross-checking the declarations. Mismatches are easy to make and hard to spot in review. Each handler field should carry a name that plainly identifies its operation. Subscribers and the public API must behave exactly as before.

Right now every completion callback in this part of RestServiceClient follows one pattern. OnGetWorkTimeCheckInCompleted, OnAddAffixCompleted, OnGetAffixCompleted and the rest each test a private EventHandler field for null. If it is set, the callback casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a freshly built, operation-specific EventArgs. The logic is fine. The problem is that the fields are named du, dv, dw, dx, dy, dz, ea, eb, ec and ed. Nothing connects "dw" to GetAffix except the generic type in a declaration that lives in another partial file. Pointing a callback at the wrong letter would still compile whenever the argument types happened to line up, or would only fail with a confusing type error.

The fix is a pure rename. Each field becomes "on" followed by the operation name and "Completed", for example onGetAffixCompleted and onInsertGlossaryCompleted. That mirrors the callback that fires it. C# is case-sensitive, so the field onGetAffixCompleted and the method OnGetAffixCompleted do not collide. The shared stem keeps the pairing obvious at a glance. I considered turning these into field-like events so the compiler owns the backing store. That would change the class's shape and how the events are declared, and this is meant to be a readability change with no behavioral footprint. Keeping explicit private delegate fields and only renaming them keeps the change mechanical and easy to review.

The declarations sit in a different partial-class file. Renaming only the callbacks here would break the build, so the declarations are renamed together with every callback. The sequence continues past ed: ee through ei and eq are used by the organization, user and account callbacks in other partial files. All of those move at the same time so no two-letter name is left referring to a field that no longer exists. The event add/remove accessors, and the code that sets up the OnBegin/OnEnd/OnCompleted delegates, probably touch these fields as well. I still need to go through each of them and confirm it points at the new name. A stray reference will at least show up as a compile error rather than a silent mismatch.

I need to be careful about pairing. Each renamed field must keep exactly the EventHandler<T> type it had. Each callback must go on invoking the field whose T matches the EventArgs it builds. For instance, OnDeleteAffixInstanceCompleted must use onDeleteAffixInstanceCompleted with DeleteAffixInstanceCompletedEventArgs, not the similarly named onDeleteAffixCompleted. The neighbouring Affix and AffixInstance operations are exactly where an off-by-one rename could slip in. So I will check each pair against its generic argument rather than trust the alphabetical order of the old letters.

Nothing else about behavior changes. The null test still guards the invocation, the cast of state is untouched, and the constructed EventArgs still receive Results, Error, Cancelled and UserState in the same order. Public event names are also unchanged, so callers that subscribe with += keep working without edits.

For tests, a clean build is the first gate. Beyond that, I want a test per operation, or a representative sample that includes both Affix and AffixInstance variants. The test subscribes to the public completed event, drives the matching completion path, and asserts that exactly that handler fires with the right EventArgs type and carries through the error, cancelled flag and user state. I also want a case with no subscriber to confirm the callback returns quietly.